After a player creates or joins a room from the create-or-join screen, the screen never moves on to character select. When the master assigns a slot, nothing on the client reacts to it, so the player is left waiting on the lobby screen. The screen should go to character select with its reserved slot and room name as soon as the master gives this player a slot.

RoomCreatedSuccessfulEvent is written to store the slot in NetworkCharSelectOnRoom.SlotReserved and the room name in RoomName before moving on. Nothing in OnEnable subscribes it to anything, though. Its current signature takes a slot and an IPlatformInput, which does not match how the master's answer arrives. The slot answer comes through NetworkEventManager.OnPlayerSlotRequestEvent as a slot plus a Photon player id. I'll change the handler to take (int slot, int photonPlayerId). It gets subscribed in OnEnable and unsubscribed in OnDisable next to the other PhotonManager handlers, so a disabled screen does not keep reacting.

The master's answer goes to every client, so each client's handler fires for every request. The handler has to return early unless PhotonNetwork.player.ID matches photonPlayerId. Otherwise a client would take another player's slot and jump to character select. I also ignore slot < 0, because the master probably uses a negative slot to refuse a request, for example a fifth player. That still needs a check against NetworkEventManager. A test should run the screen in the lobby scene without the lobby controller, type a room name, and call OnCreateRoomBtn. It should then assert that the CharacterSelect scene loads and that NetworkCharSelectOnRoom.RoomName equals the typed name.